The code in the test-function classes builds with a pile of avoidable warnings. It has unused exception variables, locals that are assigned and never read, objects created only to be overwritten at once, redundant casts and qualifiers, and unused using directives. We want these cleaned up so that real warnings stand out and the code is easier to read. Behaviour must stay exactly as it is.

This file has two catch blocks that bind the exception to a local only to copy its message into a string nobody reads. One swallows the error and lets saving continue with whatever the list holds. The other returns null. A bare catch does the same without the unused-variable warnings, so both keep their current control flow. The parameter load writes prf_funktionen.paramteter and then declares and assigns on separate statements. The class is already inside the Funktionen namespace, so probably the short name paramteter resolves the same way, and I can merge the declaration with the assignment. The btn_ok anchor carries a redundant cast around an OR of two enum flags that already has the AnchorStyles type. Shortening it to AnchorStyles holds only if System.Windows.Forms is imported here, which needs a check.

I am not fixing the bugs the comments describe, such as a missing ';' making split[1] throw, in this pass. That would change behaviour. In the related files I drop the same kind of noise: unused usings, dead channel conversions, and throwaway new instances before a list lookup. One removed channel conversion is commented as an early non-numeric check. The same Convert.ToInt16 call still runs in the device call right after, so the exception still comes before the device is addressed. Tests should confirm that loading, saving and the move operations behave unchanged.